In the action management view, moving a tile action up or down while its editor is open throws away any edits not yet saved. The rebuilt editor shows the stored action instead. Unsaved edits should survive the move so users don't have to re-enter them.

When the move-up and move-down handlers reorder WorkingTileActions, they decrement or increment Menu.SelectedIndex and then rebuild TileActionEditor from tileActionToMove. A fresh editor is needed so the move up and move down choices match the action's new position. But tileActionToMove is the stored entry. Anything the user has changed in the open editor lives in editor.TileAction, so building the new editor from the stored entry discards those changes. The fix is to build the replacement editor from editor.TileAction in both handlers. I could instead write the editor's value back into WorkingTileActions before moving, but that would commit edits the user never saved, and cancelling should probably still revert them. I'll update the explanatory comment to say that edits carry over.

A test should make an unsaved edit, move the action up, and check that the new editor still holds the edit while WorkingTileActions keeps the old value. The same test should run for move down. Whether editor.TileAction returns a copy or a live reference still needs a look, because it decides whether the two editors share state.